When driving the game through typed commands, the output of `wait` and of an object dump hides two facts a script writer needs. One is whether the game is slowed or paused, for instance by a gift pack, a prompt or slow motion. The other is where a battle object such as the hero, the camera or an enemy stands. Without these, tests have to guess or poke at internals.

Today the wait command steps frames for the requested seconds and reports only "waited N s: frame F". So a battle that a prompt has slowed to a crawl looks the same as one running normally. When timeScale is not 1, I'll append the time scale, formatted with CultureInfo.InvariantCulture so the text doesn't vary with locale. When it is 1, the line stays exactly as it is now, and existing expectations on it keep working. The text should only appear when something is off, because most waits run at normal speed.

The object dump prints sprite and input details per node but never a position. I'll append the world position with " at ", but only at depth 0 and only for objects whose PathOf doesn't start with "UI Root". UI widgets' positions are noise, and printing one for every child would bloat the dump. Tests should pin the time-scale suffix after a prompt slows the game, its absence at scale 1, and the position on a named battle object but not on UI panels.